Nearly every accessor and getter in the Google Calendar data reader stores its result in a throwaway local and then returns that local on the next line. The same pattern shows up in the parameter collection and provider factory. This is pure noise: it doubles the length of dozens of one-line pass-throughs and makes the few methods with real logic hard to spot. I want these members to return their values directly. Public signatures, overloads, doc includes and runtime behavior must stay the same, including how the signed/unsigned getters reinterpret values.

Today the reader's properties follow one pattern. Depth, FieldCount, HasRows, IsClosed and RecordsAffected each call a helper such as GetDepth, put the result in a local named val, and return it. The overridden methods do the same: Read, NextResult, GetSchemaTable, GetName, GetValue, GetValues, IsDBNull, GetFieldType, GetDataTypeName and the typed getters from GetBoolean through GetString. Each calls base, stores the result in val, count, ord, schema or similar, and returns it. The name-based overloads resolve the column with GetOrdinal(name), call the ordinal overload, store the result and return it. No local is ever read twice, checked or logged. They exist only to be returned.

So the cleanup is to make each body a single return of the same expression. I choose this over expression-bodied members. The file's existing style is block bodies with braces and doc includes above most members, and keeping that shape makes the change easy to review. A more aggressive route would delete overrides that only forward to base. I rule that out because the overrides carry the doc includes and the sealed public surface. The name-based overloads also call the virtual ordinal versions, and that dispatch has to stay as it is. GetValue(string), GetBigDecimal(string) and the rest must keep calling the unqualified overload, not base.

The casting getters need care. GetSByte casts base.GetByte, GetUInt16 casts base.GetInt16, GetUInt32 casts base.GetInt32, and GetUInt64 casts base.GetInt64. All are unchecked reinterpretations, and the comments say so: 200 reads as -56, and -1 becomes 18446744073709551615. Moving the cast into the return expression leaves it the same cast in the same context. I keep the comments next to these methods, since they describe behavior that does not change. The string overloads of these cast the result of the ordinal-based getters, and that stays too. GetTimeSpan(int) calls ReadTimeSpan, not base, and I preserve that call exactly.

Some members I leave alone: void methods such as Close and ClearWarnings, VisibleFieldCount, and the body of GetBigDecimal(int), which I don't touch. GetBigDecimal(string) and GetWarnings get the same single-return treatment. Evaluation order and exceptions are unchanged. For example, GetOrdinal still runs first and can still throw for an unknown name before any value is read.

The same redundancy appears in the parameter collection and provider factory, so I clean those up consistently. GetKeyForItem, Add's index return, GetEnumerator, both GetParameter overloads, IndexOf, CreateConnection and CreateConnectionStringBuilder all lose their temporaries. In Add, the index computation Count - 1 happens after _parameters.Add(parameter) in both versions, so it still reports the new parameter's position.

None of this should change behavior, so tests should pin down that nothing moved. The by-name and by-ordinal overloads must return identical values for each type. GetSByte, GetUInt16, GetUInt32 and GetUInt64 must keep wrapping at the boundaries the comments describe. GetOrdinal on a missing column must fail the same way it does now. The parameter collection's Add must return the index of the item just added. The factory must return new, distinct connection and builder instances on each call. A build with warnings enabled confirms no signature drifted.